Every controller class, including the camp-war one, has its own private copies of two helpers. One sends a message code with optional server data to the message manager. The other fires an "event_out" call on the root object with node, from, things and param. The bodies are identical across classes, so any change to message sending or to the event_out payload has to be made in many places, and the copies can drift apart. The goal is one shared send path and one shared UI-out path, with no per-class duplicates and no change in runtime behaviour.

Today HxCampWar defines `Send(code, serverData)` and `Out(node, from, things, param)` as public virtual methods. `Send` builds a `global::HxMessage`, sets `code` and `serverData`, and passes `message.gcontent()` to `HxMessageManager.instance().sendMessage` with a default nullable bool. `Out` calls `event_out` on `this.root` through `Runtime.callField`. The argument is a `DynamicObject` built from a fixed list of field hashes and the values from, node, the literal "click", param and things. `check_start` uses `Send`. Each `D_*` handler (`D_check_start`, `D_JoinFraction`, `D_Buff`, `D_Exit`, `D_look_fight`, `D_PlayerInOut`, `D_COMBAT`, `D_WarSTART`) stores `content` into `this.war` and calls `Out("WarCamp", "HxWarCamp", "Init", this.war)`. The same two method bodies appear word for word in HxDrugSoulAndHeart, HxSoul, HxLineupControl, HxMoneyTree, HxTattooGo and probably more classes.

The duplication has a simple cause: every controller needed these helpers and got its own copy. Neither helper depends on per-instance state beyond `this.root`. So `Send` fits naturally as a static `HxMessage.send(code, serverData)`, since it only builds an `HxMessage` anyway. `Out` fits as a static `HxMain.Out(root, node, from, things, param)` in `haxe.root` that takes the root explicitly. I considered a shared base class instead, but these classes already extend `haxe.lang.HxObject`. A base class would also keep the virtual-dispatch surface that nobody overrides, so static helpers are the smaller move. Passing `this.root` keeps the exact target object the old `Out` used.

Behaviour has to stay identical. The new `HxMessage.send` should build the message exactly as before, with the same default for the nullable bool argument. `HxMain.Out` must keep the same field hashes, the same value order (from, node, "click", param, things) and the same `event_out` hash. Null `serverData` in `check_start` and null `param` in the "Show" calls elsewhere must still pass through untouched. If `root` is null, the failure should still come from `callField`, as it does today.

Removing the public virtual `Out` and `Send` means I have to check for outside callers or subclasses that override them; probably none exist. The two static helpers must exist in `HxMessage` and `HxMain` before these classes compile. Every controller that carried the copies changes the same way: HxCampWar, HxDrugSoulAndHeart, HxSoul, HxLineupControl, HxMoneyTree, HxTattooGo and the rest. I still need to grep for any remaining `this.Send(` or `this.Out(` after the sweep.

A test should check that `HxMessage.send` hands the message manager the same `gcontent()` payload the old instance method produced for a given code and null data. It should also check that `HxMain.Out` calls `event_out` on the given root with a dynamic object whose fields hold node, from, "click", param and things in the right slots. For HxCampWar in particular, calling `D_check_start` with an object carrying `content` should set `war` and emit one `event_out` with "WarCamp", "HxWarCamp", "Init" and that content.